The HUD gallery has no page for the kit's cell widgets: tiles, command cells and list rows. Nobody can see, side by side and in each interaction state, how a plain, armed or locked tile looks, how a command cell looks with and without a cooldown sweep, or how a list row looks with and without a note. Add a gallery fixture that stages all of these across normal, hover, focus, selected and disabled. That lets visual regressions in these cells be caught by eye or by snapshot.

The gallery file already holds kit fixtures. One ends by setting a panel disabled, and the shared helpers in KitFixtures (Row, Gap, Place, ApplyState) lay widgets out and force a state. Cells have no fixture, so HudTile, HudCommandCell and HudListRow never show up in a gallery case. I'll add a sealed KitCellsFixture named "kit-cells" whose States are normal, hover, focus, selected and disabled. Build renders every variant in whichever state it gets, so each state comes out as one complete sheet. I prefer that to a separate fixture per widget because the cells share a visual language and are best compared together.

The layout is three rows. First, three tiles at y 60: plain with a "Q" keycap, armed, and locked, all titled "Extractor" with cost "120"/"40". Second, three command cells at y 260, all with glyph-build and the title "Call wave early". Only the first gets the "F" keycap, and the others get an empty literal so I can see how the cell looks without one. The middle cell gets SetCooldown(0.4f) and the others 0f, which covers both the sweep and its absence. Third, two list rows placed at y 400 and 464 with width 420, one with a note and one with an empty note.

Edge cases to watch: an empty keycap or note must collapse cleanly and not leave a blank chip. The locked and armed states have to stay readable when combined with disabled or selected. Apart from the Gap spacing, the order of ApplyState and Add probably doesn't matter. I still need to check whether registration is picked up automatically or needs a Register call the way LogisticsFixtures does it. A snapshot per state should pin the cooldown sweep at 40% and the keycap presence on cell 0 only.